Clicking Frannie sometimes does nothing, and sometimes one click is handled twice. The mouse click check should respond exactly once, on the frame the click happens, so the interaction feels reliable at any frame rate or physics step rate.

Right now the mouse check in FrannieScript sits in FixedUpdate. That check is Input.GetMouseButtonDown(0), followed by a ray from Camera.main through the mouse position. GetMouseButtonDown is only true during the one rendered frame where the button went down. A fixed step may not fall in that frame, so the click is lost. Or several steps fall in it, and the click runs more than once. Unity's input is sampled per frame, so the check belongs in Update.

I'll move the whole click block to the end of Update, after the sprite swap between the lit and unlit wand. FixedUpdate keeps only the agent logic: a new destination once the agent has nearly stopped and the 1 second cooldown has passed. Nothing else in the click handling changes. Other scripts have similar timing problems, and their pause-audio checks are moving out of FixedUpdate too. A test should confirm that one click gives exactly one response, whether frames run fast or slow compared with the physics rate.